When the game data manager is torn down, it leaves its inventory event handlers registered. These are the consume handlers for Mega Head Start, 2X Obtain Start, Ride Time Booster and Ride Cooltime Reducer, and the add handler for the score multiplier. A dead manager can then still react to item events, and handlers can pile up across recreations. Teardown should unregister all of them.

The teardown block already nulls its own callbacks (OnObtainRunningItem_NeedTimeoutGauge, OnCancelRunningItem, Event_OnFinishRunning). It unhooks OnComplete_WeeklyEvent from WeeklyEventManager and then clears GameDataManager.s_objSingleton. It does nothing about the handlers it probably registered with Inventory.Instance.EventManager. Those are OnUseMegaHeadStart, OnUse2XObtainStart, OnUseRideTimeBooster and OnUseRideCooltimeReducer for CONSUME, and OnAdd_ScoreMultiplier_Base for ADD on S_MULTIPLY_SCORE. Once the singleton is dropped, the inventory still holds delegates into the old instance. Consuming one of those items later could then fire on stale state, or fire twice once a new manager registers its own.

I'll call RemoveListener with the same event type, item id and handler next to the weekly-event unhook, so registration and teardown mirror each other. I still need to confirm that the registration side uses exactly these pairs, and that RemoveListener tolerates a handler that was never added. I also need to check that Inventory.Instance is still alive at this point in shutdown. A test should destroy and recreate the manager, consume each item, and check that only the new instance's handler runs, once.